The molecule-profile plot breaks in two ways. When a neutral molecule (charge zero) is loaded, the padded x range is computed by dividing by zero, which gives infinite bounds. Separately, the total x extent reported for the plot follows the current zoom instead of the full data range. Both should give correct, finite extents.

When the molecule profile is built, the range is padded by 0.5 / Math.Abs(charge) on each side before UpdateRange is called. For charge 0 that division yields infinity, so the range passed to UpdateRange becomes -∞ to +∞ and the plot has no usable extent. I'll clamp the divisor with Math.Max(1, Math.Abs(charge)). Charged molecules keep exactly the same padding, for example 0.25 m/z for charge 2. A neutral molecule gets 0.5, the same as charge ±1, which is a sensible default spacing. I'll also update the comment to mention the neutral case. I'd rather do this than special-case charge 0 in a branch.

GetTotalMinX and GetTotalMaxX currently return the axes' ZoomMin and ZoomMax. From their names, these methods should report the total extent, so they ought to read TotalMin and TotalMax. The same bottom-then-top-then-NaN fallback stays. Callers probably expect this, but their use still needs a look. Tests should check three things: charge 0 produces finite bounds padded by 0.5, charge ±2 still pads by 0.25, and the total-X getters stay fixed while the view is zoomed.